The paged carousel script is hard to read and maintain because its locals and parameters have throwaway names such as hh, hhh, tt, gg, v3, v33, tempX and iScale. Some names also mislead: iScale holds a swipe distance, and tempX means both "the tween's last x" and "how far to roll". Anyone trying to fix a bug in the left/right roll or snap logic must first work out what each variable means. I want the names to say what the values are, with no change at all to how the carousel moves, snaps, scales or hides items.

The component keeps an ordered list of item transforms (items) and a list of slot positions and slot scales (itemsPos, scares). Dragging calls startRoll with the swipe vector. That method takes the x component, decides direction, clamps it to TOTAL_DIS and calls rollLeft or rollRight. Each roll either rotates the list by one when the distance reaches TOTAL_DIS or isChange is set, or moves every item part of the way from its current slot to its neighbouring slot in proportion to the distance. On release, a DOTween move on emptyGo drives the rest of the roll. resetPos snaps items back to their slots, and the layout code sets slot positions outward from middleIndex.

The logic itself is fine. What makes it hard to work with is the naming. In rollRight, tt and gg are the start position and scale, and pos and scale are the targets. In rollLeft, pos and scale are the item's current values, and tpos and tscale are the targets. So the same names mean different things in the two mirror functions. iScale in startRoll is a distance, while iScale in the layout loop really is a scale. tempX is the closure's last sampled x in the tween's OnUpdate and also the parameter name in both roll functions. I'll name by role: fromPos/fromScale and toPos/toScale in both roll loops, dis for the roll distance, lastX for the tween sample, shift for the first item's offset on release, firstPos/lastPos/span, targetPos/currentPos/moveDis in resetPos, lWidth/rWidth and itemPos in layout, and first, last, hidden and isChild where one object is picked out.

I'm not going to merge the two interpolation loops into a shared helper, though the repeated lerp invites it. The two directions differ in how they pick the start and end slots and in when they activate items. Restructuring would risk behaviour changes, and this pass should be a pure rename. While I'm here, I'll drop redundant .transform on values that are already Transform (hh.transform.localPosition, child.transform.localScale and similar). Those are identical calls. The one spot that needs a closer look is the tween start: emptyGo.gameObject.DOLocalMove becomes emptyGo.DOLocalMove. If emptyGo is a GameObject, nothing changes. If it is a Transform, the call may bind to a different extension method than before. I need to check its declared type and which DOLocalMove overloads exist.

I also have to watch for name collisions. rollLeft already has a local called scale for the item's current scale, so the targets must not take that name; toScale avoids it. The layout loop's float becomes scale inside its own block, which doesn't clash with anything there. In resetPos, the old dis becomes span so it isn't confused with the dis used in the roll methods. lastX is captured by the OnUpdate lambda exactly as tempX was, so the closure behaves the same. I'll keep the comparison semantics unchanged: nowX < lastX still sets isChange, and the value passed on is still the updated lastX.

The same cleanup is happening in the companion carousel script (ScrollTools). There, iImage, ic, ss, pp, oo and ppa get role names, redundant .transform goes away, and a cast on System.Math.Abs is dropped. I'll keep the conventions consistent across both files. Field names such as scares, eDestoryPos and sDestoryScare are probably referenced elsewhere or serialized, so I'll leave them alone.

Since nothing should change in behaviour, testing means confirming that it really didn't. I'll drag left and right by less than Offset and check that the carousel snaps back. I'll drag past Offset and let the tween finish, then check that items rotate one slot, that scales match scares, and that items beyond itemsPos.Count stay hidden at the destroy position. I'll run both isFixed layouts and the isTweenScare path, and confirm the release tween on emptyGo still starts and ends as before.